In PackageCache, two internal helpers have names that say nothing: `dwb` and `dwc`. Someone reading the progress reporter, or the three completion continuations for success, error and cancellation, cannot tell what those calls do without opening each helper. The doc comments make it worse, because they say things like "forwards … to dwc", which explains nothing. The helpers should get names that describe their jobs: one logs extraction progress, the other finishes a step once its compensation has run. Every call site and comment should then use the new names. Behaviour must not change.

Right now the progress reporter ends with a call to `PackageCache.dwb(logger, total, packageExtractionProgress, null)`. The helper it calls logs "{label:l} {index} of {total} files." and falls back to "Extracting package:" when the label is null. The label is null on every call from this path. Separately, there are three continuation classes for a three-way completion. `SuccessContinuation` is probably named something else, but its summary calls it the success branch; the other two are the error branch and `CancellationContinuation`. Each one calls `dwc` with the original `compResult`, a compensation choice and the three handlers. The success branch passes `NewChoice1Of3(null)`, the error branch `NewChoice2Of3(exn)`, and the cancellation branch `NewChoice3Of3(exn)` typed with `OperationCanceledException`. In the other file, `dwc` is documented as completing a step after its compensation ran. It gives the step's own outcome unless the compensation failed or was cancelled, in which case it reports an error.

The problem is only about names. `dwb` and `dwc` are unclear names, and the summaries on the continuation classes repeat `dwc`, so the documentation is no clearer than the code. The helpers' own summaries already describe what they do, which suggests the names `LogExtractionProgress` and `CompleteAfterCompensation`. Those names state what the helpers do, not how they do it, so they should stay accurate if the bodies change later.

There are other ways to do this. I could inline the log call into the reporter, or fold the completion logic into each continuation class. Both would change structure, and the compensation logic would then be copied in three places, which is exactly what the shared helper prevents. A plain rename keeps the generic signature, with its five type parameters and `where` constraints, and keeps the argument order. Every call site changes in exactly one way. The explicit type arguments at the three call sites stay as they are: `Exception, Exception` for success and error, and `Exception, OperationCanceledException` for cancellation.

The rename has to reach everywhere the old names appear. That means the two method declarations, the summary on `tryFinallyAsync` (which says the outcome "goes through dwc"), the three calls in the continuation classes, their XML summaries, and the progress call. Both helpers are `internal`, so nothing outside the assembly can break. Still, I need to search the whole project for any other caller of `dwb` or `dwc`, including reflection or string references, because a leftover call would fail to compile. That is easy to catch, but I want the search done. I'll also keep the comment above the progress call, which says the last argument is always null, since that is still true.

There are no behavioural edge cases, because no logic changes. The only risk is partial coverage: one continuation still calling `dwc` after the declaration is renamed would break the build. A sweep for the old identifiers after editing takes care of that.

For tests, the existing behaviour is what should be pinned down, if it isn't already. A body that succeeds with a compensation that succeeds should produce the body's result. A compensation that throws should produce an error, and both errors if the body also failed. A cancelled compensation should go through the error path described in the summary. A test of the progress log should confirm that a null label gives "Extracting package:" and that the index and total appear in the message. These tests should pass the same before and after the rename.